The TM5 viewer example hosts a TM5Viewer in a Form, but the form shows only its own "Map" menu with "Pick Point". The viewer's own commands (File, Lookup, View, Setup) are nowhere to be found in the example's menu bar. A user of the example should be able to reach those commands from the form's menu next to "Pick Point", as a real host application would offer them.

Right now the form's constructor builds a MainMenu holding a single "Map" item with the "Pick Point" entry, assigns it to Menu, and then sets up the viewer with a new TMMap, opens the .tma and docks it. The viewer has its own menu (File, Lookup, View, Setup), but a control's menu never appears on its own. Only the hosting form's menu bar is shown, so that whole menu is unreachable in the example. The cure is on the host side: after assigning the form's MainMenu, I call Menu.MergeMenu(_viewer.Menu) so the viewer's top-level items join "Map". I prefer merging to replacing the form's menu with the viewer's, since that would lose "Pick Point". I also prefer it to rebuilding the viewer's items by hand, which would copy them and drift whenever the viewer's menu changes. MergeMenu copies the items, so they should still fire the viewer's handlers. That is probably worth confirming by invoking one.

I also update the header comment to say the viewer's menu is merged into the form's. A test should check that the form's menu bar holds "Map" together with the viewer's File, Lookup, View and Setup entries, and that a merged item still drives the viewer.